When a user picks an entry from one of the data-bound dropdowns (the contact and account lists in this form, plus similar site, account, project, currency, bank and company lists elsewhere), the box can end up showing an object type name such as "System.Data.DataRowView" instead of the entry's name. After a selection, each box should show the same display text the list shows.

In the SelectionChangeCommitted handlers for ScdDcContatto2 and ScdDCBItem, the code stores SelectedValue in PD_Contatto or PD_Conto. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is the bound row object, and ToString gives back its type name, not the displayed column. So the text box shows junk. ComboBox.GetItemText works out the text through DisplayMember and formatting, just as the dropdown list does. I'll use it here and make the same one-line change in every other handler with this pattern. I prefer it to hand-casting the row and reading a column, because that would hard-code column names for each combo.

Both handlers here already exit when SelectedValue is Nothing, so that case is unchanged. In ScdDcContatto2 the next line overwrites Text with the CaricaValore lookup anyway. The fix there matters less, but I keep it for consistency. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display column value.